Our packet tests for the currency response cannot build that response the way a sender would. The recharge order it carries can be read but never set, so the test has to hand-encode the wire bytes, which ties it to the exact write layout. Separately, the sweep over every registered packet fills private fields by reflection before packing, which breaks whenever a class's internals change. I want the order on a currency response to be settable like any other packet field, with tests that go through the public API only and check values rather than byte layouts.

Right now the currency test builds a BinaryStream by hand: status 202, then 500u, a byte count of 1, "gold", a ushort 3, a byte count of 2, "vip1" and "vip2". It unpacks that into whatever PacketRegistry.CreateResponse returns for PacketCommand.Currency, checks the status, and checks that repacking gives the same bytes. The comment says why: PayloadResponse keeps its RechargeOrder in the private field mPayload with no setter. The test therefore encodes WriteOrderInfo's layout twice, once in the test and once in the code, and never shows that the order itself came through.

The broad sweep has a related problem. The Empty and New helpers walk every instance field, private ones included, up the base-type chain and fill any null. Strings become "", generic types go through Activator, and types from this assembly are made through a parameterless constructor or through the first public static no-argument method that returns the type. Any other type from another assembly stays null. So the sweep depends on private field layout and on a guess about which static method is a factory. It packs objects no real sender would produce, and it fails for reasons unrelated to the wire format.

I will give PayloadResponse a public get/set accessor over mPayload, so the test can build a real order. That means RechargeOrder.CreateDefault, BaseRealMoneyCount of 500, "gold" mapped to 3 in OrderDetails, and "vip1" and "vip2" added to BuyVipBoxList. Then it round-trips through Wire.RoundTripResponse with PacketCommand.Currency. I could keep the hand-written bytes and just add field assertions, but that leaves the layout duplicated, and the other packets in this file already round-trip through real objects. I am assuming CreateDefault leaves OrderDetails and BuyVipBoxList non-null. That still needs a check, because Add and AddRange would otherwise throw.

For the sweep I am keeping only what needs no reflection. For every code in the short range, and for both request and response, a code whose lookup produces no packet is skipped, any packet produced must differ from a second call's instance (Assert.NotSame), and the set of types is compared against the attributed classes. The reflection pack and unpack goes away, so the test is renamed to say only that the lookup creates each class. The System.Reflection import should then be unused. The attribute check reads attribute names, so I need to confirm it still compiles without that import. Pack coverage now comes from the explicit cases in the data source, each built on purpose.

In that data source I am also dropping the PlayerView case built from EquipmentAndRelicData via WithEquipment. Relic-related assertions are leaving other suites at the same time. Whether PlayerView still gets round-trip coverage somewhere else needs a look, so the command does not go untested by accident.

The new currency test should pin three things on the copy. BaseRealMoneyCount must come back as 500u, OrderDetails["gold"] as (ushort) 3, and BuyVipBoxList must equal the original sequence in order. It no longer asserts byte-for-byte equality or a particular status, so the layout can change as long as the values survive. The sweep should keep failing whenever a registered code returns the same instance twice or an attributed class is missing from the lookup.